File names and folders are pulled out of full paths by looking for the last backslash. That only works with Windows-style paths. When the application runs where paths use a different separator, titles, print and PDF document names, save-dialog defaults, remembered "previous folder" settings and error messages all show the whole path or the wrong folder. Wanted: every spot that splits a path into folder and file name honours the platform's own separator. The result on Windows stays exactly as it is now, including the trailing separator on remembered folders.

In this file, and in several others, the same pattern appears wherever a name is needed from a path. The code calls LastIndexOf("\\"). Then it either takes everything after that index as the file name, or everything up to and including it as the folder. Examples are the PDF document name built from _itidocument.m_strFileName, the print document name, the invalid-background-image message, and the SaveFileDialog InitialDirectory taken from ItiRegistry.AutoValue.PreviousImagePath. Storing PreviousImagePath back from saveDlg.FileName follows the same pattern.

The cause is simple. The separator is hard-coded as a backslash. On a platform whose separator is '/', LastIndexOf returns -1. The "after the separator" form then yields the whole path, and the "folder" form yields an empty string. So the title shows a full path, the PDF file name includes directories, and the remembered folder is lost each time.

I could rewrite each site with Path.GetFileName and Path.GetDirectoryName. But GetDirectoryName drops the trailing separator that these substrings keep through the +1. The stored PreviousImagePath and PreviousImageObjectPath values, and the dialog InitialDirectory, currently end with the separator, and the comments in other files describe "dir\" as the expected shape. Switching helpers would quietly change stored registry values and the -1 fallbacks. So I prefer the minimal substitution: LastIndexOf(System.IO.Path.DirectorySeparatorChar) in place of the string literal, with the arithmetic unchanged. On Windows that character is the backslash, so the results there stay identical. A small bonus is that the char overload compares ordinally, while the string overload is culture-sensitive.

The edge cases stay as they are now. With no separator, LastIndexOf gives -1, the +1 makes the start 0, and the whole name is kept, or the folder becomes "". A path ending in a separator gives an empty file name. One limit remains: only the primary separator is recognised, not Path.AltDirectorySeparatorChar. So a Windows path written with forward slashes still won't split. That is worth a separate look rather than folding it in here. The extension trimming with LastIndexOf(".") is a separate concern and I leave it alone.

This has to be done everywhere at once, not just in this file. The same idiom lives in the image-object property sheet, the table-open dialog, UpdateTitleBar, the print and image-save paths, the file-open extension check, and the RandomImageObj.bmp placement. Some of those use @"\" rather than "\\", so I need to search for both forms. Comments that say "backslash" should say "path separator" so they still describe the code. I'll grep the rest of the project for remaining LastIndexOf calls on a backslash.

A test should pin down, for paths built with Path.Combine, three results: the file-name extraction returns just the last segment; the folder extraction returns the directory with one trailing separator; and a bare name with no separator yields the full name and an empty folder respectively. It should run on both Windows and a '/'-separator platform, and check that the Windows output matches today's.